When a sensor's readings cross its baseline, the shaded area under the trace stops at the crossing point. It does not reach the reading that caused the crossing, so the fill visibly lags the line until the next value arrives. Separately, switching the selected sensor while new values are streaming in can disturb the plot mid-update. The shading should always extend to the latest reading, and selecting a sensor should be safe during live updates.

In the crossing branch of the area-building code, I add an interpolated intersection at the baseline to both `Points` and `Points2` of `_areaseries[sensorid]`, and nothing else. The current reading is missing from the area, so the shaded edge ends at the baseline crossing instead of at the point's X. I keep the intersection so the fill meets the baseline cleanly. After it, I append a point at the reading's X. For `Points`, that is the reading itself when it is above `basevalue`, and otherwise a point clamped to the baseline. `Points2` always gets the baseline at that X. This makes the crossing branch add two entries to each list instead of one. The two lists must still stay the same length, so I change the comment from "one entry each per call" to "the same number of entries per call". The other branches may need a quick check against that rule. A test should feed readings that cross the baseline in both directions. It should assert that both lists have equal counts and that the last X of each equals the new reading's X.

`SelectSensor` changes `_selectedsensorid`, calls `UpdateSelection` and invalidates the plot with no synchronization. Incoming values probably update the same series on another thread. I wrap the whole method body in `lock (Plot)`, which probably matches what the update path already locks on, so a selection change cannot interleave with series mutation. I still need to confirm that `OnNewSensorValues` takes the same lock.